Several juggler moves misbehave. During the right-foot keep-up moves the juggler never turns toward the ball, even when it drifts to the side. The same happens in the right-hand keep-up move. After the left-thigh-down and right-foot-down moves, the juggler drops back to idle at once instead of finishing the move.

Each of these moves should track the ball while its own clip is playing. Each should also stay in its state until the clip has actually ended. This matters because ball tracking is what keeps a juggle going, and cutting a move short breaks the routine.

In the two right-foot keep-up cases, the code finds the ball relative to a2_right and computes angle as the sideways share of that offset. While the juggler's yaw is between 120 and 240, it rotates by angle*5, but only if animation.IsPlaying("rft_up"). A comment in one of the copies says the gate is deliberately rft_up and not srft_up. Probably the clip these states start is srft_up, so the gate is almost never true and the turn never runs. The right-hand case has the same problem. It checks womenAnimation.IsPlaying("rh_up_2") inside a 140 to 220 yaw window with gain 10. The clip that case should be matched against is R_Handup.

The exit checks for L_Th_Down and Rft_down have a different fault. They ask the legacy animation component whether the clip is playing. These clips probably run on womenAnimation, so animation reports false on the very first frame and state jumps to pstate.IDLE at once. The turn toward a1_front_centre at angle*5 before that check does not need to change.

I could rename clips or add the old names as aliases on the components. That would leave the gate and the exit check pointing at clips the state does not play, and other code may rely on the current clip names. So I will make each check name the clip its state plays, on the component that plays it: srft_up in both right-foot cases, R_Handup for the hand case, and womenAnimation for both down-move exits. I will drop the stale comment, because it describes the wrong behaviour as intended. The gains of 5 and 10 and the yaw windows stay as they are. The fix changes when rotation happens, not how much. I still need to check the other states in the same switch for the same mix-up between animation and womenAnimation. I also need to confirm that srft_up and R_Handup really are the clip names on the components in use.

A test should do three things. First, put the juggler in a right-foot keep-up state with yaw inside 120 to 240 and the ball off-centre, and check that yaw changes while srft_up plays and stays fixed outside that window. Second, check the same for R_Handup inside 140 to 220. Third, check that the L_Th_Down and Rft_down states stay put while their clip plays on womenAnimation and switch to IDLE only when it has stopped.